Several scenes in the player do not behave as they should. In ChangeClothes, the first tap on an outfit reads the after-talk typewriter before anything has shown it, so its setup never runs and the talk breaks. In ChangeClothes, AfterStory and Profile, the manager scripts are not wired to the shared talk box and its tap indicator, so those stay disconnected. In CompButterfly, all fourteen butterfly objects are visible from the start, when each should stay hidden until collected. These scenes should play the way their scripts expect.

Right now the scene setup switch gives each scene's manager its references. For ChangeClothes it calls Typer for "TyperManagerAfter", and Typer deactivates that object and sets its speed fields. The manager then gets goTyperText and ttTypingText, both pointing at TyperManagerAfter. AfterStory and Profile get only goTyperText. CompButterfly gets goButterfrys as a 14-element array and nothing more, so those objects stay in whatever state the scene builds them in, which is visible.

The ChangeClothes failure happens because ttTypingText is read on the very first outfit tap. The script never activates the typer before that read, so its Start never runs and the typer is not initialized. I want Typer to keep hiding by default, since AfterStory and Profile rely on that. So I will have it return the GameObject, and in ChangeClothes alone I will call SetActive(true) on the result. I prefer that to adding a flag parameter, because this is the only caller that needs it. A comment will explain why that one typer starts shown.

The three talk managers probably look up goTalkCommon and goTap. I will map them to "goTalkCommon" and "goTalkCommon/Tap" in ChangeClothes, AfterStory and Profile. That assumes Named resolves a slash path to a child, which I still need to check, along with whether the tap object really sits at that path. For the butterflies, I will call Hide with the names goButterfrys0 through goButterfrys13 built from Enumerable.Range(0, 14). The count has to match the 14 given to SceneObject. This also depends on the array entries being named with an index suffix, which needs a look, and the file needs System.Linq imported.

A test should check four things. The ChangeClothes typer is active after setup, while the AfterStory and Profile typers are inactive. All three managers have goTalkCommon and goTap set to non-null objects. All fourteen butterflies start inactive. The typer speed fields should still read 0.05 and 0.01.